The baseball booth, the cricket booth, the parlour dressing and the cricket tests each build their ball prefab and their score-barrel rows with their own copy of the same setup. These copies are already starting to drift apart, and the cricket tests use a hand-made ball that is not the one the booth throws. I want one shared way to build a booth ball and a row of score barrels, so that every booth, the clock and the tests get identical objects.

Right now BaseballBooth builds its ball inline. It makes a prefab at scale 0.5, gives it a material, a sphere collider, a rigidbody, BBBall and PauseableRigidbody. CricketBooth has a private Ball() that does nearly the same at 0.4, and it also sets the layer, the mass and CKBall. Barrels are copied three ways too: baseball builds a "Barrel" prefab, cricket has its own Barrels helper that names the prefab after the row plus "Digit", and Dressing builds the clock's "ClockBarrel" by hand. I'll put the shared parts into Kit as a ball builder taking a name and size, and a barrel-row builder taking the row name, parent, position, digit count and the prefab/material name.

Passing the barrel name in separately, and not deriving it from the row name the way cricket does, lets baseball keep "Barrel" and the clock keep "ClockBarrel". Cricket's two rows will now share one "BarrelDigits" prefab name, so that rename needs a check. Baseball also starts setting NumBarrels to 3 explicitly. Cricket's extras (layer, mass, CKBall) stay in the booth, applied to the returned prefab. Dressing's piece lambda duplicates Box minus the collider, so I'll add an optional collider flag to Box, which defaults to true so existing callers are unchanged. The cricket test's NewBall should instantiate the thrower's real prefab, so it exercises the same layer, mass and components as the game does. That also pins down that the thrower's ball still carries CKBall and BBBall.